Legal-size jobs sent through this HP agent service currently come out with Letter dimensions, because Legal is handled exactly like an unknown size. Legal jobs should carry the real Legal page size so that they print on the correct paper and are not truncated.

At the moment, the switch on `page` sets `doc.Width` and `doc.Length` in tenths of a millimetre. `MEDIA_SIZE_LETTER` and the Ledger case have their own values. `MEDIA_SIZE_LEGAL` is an empty case label that falls through into `default`, so it gets 2159 by 2794, the Letter size. The comment above the switch even says this, so the behaviour was deliberate but wrong. Legal paper is 215.9 by 355.6 mm, which means the length should be 3556 and the width stays 2159.

I'll give the Legal case its own assignments and a `break`, so it no longer falls through to `default`. Any other unlisted size keeps the Letter fallback. I'll also update the comment so it lists the Legal dimensions. A test should check that Legal produces 2159×3556, that Letter and Ledger are unchanged, and that an unlisted size still gets 2159×2794.